The bank reconciliation screen and report for a bank over a range of days has no test in the domain test suite. It is meant to show each statement line beside the bank entry it is reconciled to, or beside the entry the system suggests for it, and to close each day with a balance row that compares the statement with the bank side. Nothing checks that it does. I want a test that seeds one bank and one day with a reconciled payment and an unreconciled receipt of matching value, then checks the situation given to each row and to the day's balance.

The test class creates its schema on startup by walking a fixed set of entity types and calling CriarTabela for each one. Today that set covers banks, titles, occurrences, payment returns, cost centres, collection records and the audit table. The reconciliation reads more than that. Its loader over TAB_FinanceiroBancosCaixa projects the plan-of-accounts navigation, reads TAB_FinanceiroBancosCaixaExtratosConciliacao for existing links, and resolves payments through TAB_FinanceiroTitulosPagamentos to reach titles and their collection records. It also reads the statement lines in TAB_FinanceiroBancosCaixaExtratos. So I have to add the bank cash entries, the statement lines, the link table, TAB_ContabilidadePlanoContas and the title payments to that set. Without them the queries would probably hit missing tables.

For the scenario I use one bank and one date. I add two statement lines on it. One is a payment of -150 and the other a receipt of 80. I add two bank entries to match. The paid one has Tipo false and Valor 150, so the loader signs it as -150. The received one has Tipo true and Valor 80. I link only the paid pair through TAB_FinanceiroBancosCaixaExtratosConciliacao. That gives me a reconciled pair and a pair that is equal in value but has no link, which is the natural case for a suggestion.

I seed inside one context and query through a fresh one, so the report reads what was saved and not tracked entities. I keep the generated Cod values in locals because the assertions need them. I build the report as ConciliacaoBancaria(null, db) and call RetornaDadosTela with FiltrosConciliacaoBancaria, where CodBancos is the bank and DataInicial and DataFinal are both the single day. The null first argument is probably the user or session context. The screen path should not need it, but that is worth a quick look if the constructor rejects null.

For assertions, I find each statement row with Single on CodLancamentoExtrato. That also pins that the report emits exactly one row per statement line. The paid row has to carry codBancoPago as CodLancamentoBanco with SituacaoLancamento.Conciliado. The received row has to carry codBancoRecebido with Situacao.Recomendacao, which shows the matcher pairs a same-day entry of equal signed value that has no link. I alias SituacaoLancamento to Situacao with a using directive, because the test names the reconciliation types fully qualified rather than importing their namespace.

The day balance is probably appended after the day's rows, so I take linhas.Last() and expect SaldoDia "S". Both sides net to -70 here, so ValorLancamentoExtrato and ValorLancamentoBanco should be equal. Those are formatted strings, so I compare them to each other rather than to a literal. That keeps the test independent of culture formatting. The situation should be SaldoDiaIgual.

There are edge cases I deliberately leave out of this first test. I do not test entries that carry CodFinanceiroTitulosPagamentos, so the title and collection lookups run with empty lists. That still checks that Contains over an empty list translates. I also leave out multiple days, lines flagged IgnorarLancamentosAutomaticos, and an unequal balance. Those can follow once this baseline holds.